Two movement problems need fixing. The slide push gets stronger at higher frame rates, and so does air control, because force is applied every rendered frame. The push should depend only on how long the slide lasts. Also, holding a side key while crouched and moving forward or back is ignored: the player goes straight ahead or back instead of diagonally. A crouched diagonal should move the player diagonally and cover the same distance as a straight crouched move.

Right now the slide state calls rigidbody.AddForce with forward times slideForce once per OnStateUpdate while sliderActionTimer is above zero. The jump and falling air-control code does the same with airControl. The total velocity gained therefore scales with the number of rendered frames, not with elapsed time. Multiplying by Time.deltaTime and using ForceMode.Impulse makes each frame contribute force times frame time. The sum then tracks the timer length, and mass still matters as before. I prefer this to moving the push into a fixed-step callback because it keeps the existing state-machine structure. The crouch problem comes from branch order. CrouchMoveForward and CrouchMoveBack check "moveForward && crouch" (or moveBack) first, so the diagonal branches are never reached. The first branch also has to exclude moveLeft and moveRight. The later non-crouched branch has to require crouch == false so a crouched diagonal doesn't fall into it.

Tests need to pin down both fixes. For the slide, I run 120 updates at half the normal frame time and expect z velocity near SlideForce times SliderActionTimer. The tolerance is one frame's push, because the timer can run out mid-frame. For crouching, forward+left and back+right should end at about ±0.707 on each axis after 25 frames, the same distance as the straight move. Only the straight parameter should stay set. The diagonal branches' exact parameter handling is worth a look to confirm that.